The script helpers declared on each call (edvar, edvarvalue, edvcode, edvDebugPause and the rest) carry an internal name like "ValueFromScript.edvar:2970". These names embed a number that means nothing to anyone reading a stack trace or debugger view. The numbers differ from one script class to the next, so the same helper looks different everywhere. Each helper should carry a plain, stable name that identifies it on its own, with no counter attached. Diagnostics across scripts should then line up, and the text should not shift when scripts are regenerated.

Inside the try block of this script class, every helper is built with Microsoft.JScript.FunctionDeclaration.JScriptFunctionDeclaration. The call gets the declaring type handle, the script-visible name, a second name string, the parameter names, the JSLocalField layout, two false flags, the function source and the engine. Only the second name string is the problem. It reads "ValueFromScript.<helper>:<number>", and the number runs from 2969 to 2977 in this class. Sibling classes use other ranges, such as 3209 onward, 2612 onward and 2003 onward. The same edvar helper therefore gets a different internal name in every script class.

That string is probably the method or display name the JScript runtime attaches to the ScriptFunction, so it is what surfaces when something goes wrong inside a helper. The "ValueFromScript." prefix and the colon suffix look like a counter-based naming scheme, but nothing in the helper's behaviour depends on them. They only make traces noisy and unstable. Any change that shifts the counters would rename every helper in every class without a single line of script changing.

In this class I replace each of those strings with the helper's own script name: "edvcodelinked", "edvar", "edvarlinked", "edvarvalue", "edvarvalueserialized", "edvarname", "edvnew", "edvcode" and "edvDebugPause". The sibling classes being updated alongside this one use PascalCase forms such as "EdvCodeLinked", "EdvVar" and "EdvVarValue" instead. I use the script names here because they already sit in the same call as the second argument and in the function source, so there is nothing new to invent. The two conventions are not consistent with each other, though. It still needs a look whether the casing should be unified across all generated classes. I am not claiming they match.

I leave everything else in the calls untouched. The type handle stays typeof(__VELDETEC__ADMIN_SAISIE_METAYAGE_DATATABLE_UPDATEANDSAVE_ONCHANGING).TypeHandle, and the parameter arrays, local field slots, flags, source text and engine argument stay as they are. The helpers are still declared on every call and bound to this call's engine and frame, as the existing comment says, so runtime behaviour should not change. The one thing I need to confirm is that nothing looks functions up by the old decorated name. That could be reflection, a debugger hook or a frame lookup keyed on "ValueFromScript.edvar:…". Scripts call the helpers by their first name argument, which does not change, so I expect no such dependency, but I will search for the "ValueFromScript." prefix to be sure.

Each helper in this class still gets a distinct name, so there is no collision between them. A name is now shared across classes for the same helper, but the declaring type handle is passed separately. The name is also not the only identifier, so sharing should be harmless. It is worth checking that edvDebugPause, which receives the line, the local values and thisObject, does not report or match on its own internal name when it pauses.

A test should run a script from this class that calls each helper and assert that results are unchanged. It should also check that the ScriptFunction built for each helper reports the plain helper name, with no "ValueFromScript." prefix and no ":number" suffix. A second check should force an error inside a helper, for example edvarlinked on a missing link variable that fails at the Value access. It should confirm the resulting trace shows the clean name and that the name is the same on repeated calls.